The test items each decide "is this the DALI programmer?" by comparing ProtocolManager.eProtocolType against a different value: by_hvdali in one file, DALI, Serial, DALIProtocol or dated DALRIVIK names in others. This makes it hard to know which branch runs for a given setup, and easy to break one item when the protocol enum changes. All items should agree on the current protocol names, so that DALI restore entries are queued consistently.

In this item, the fallback EEPROM address and the DALI restore queuing key off ProtocolType.by_hvdali. That covers both the address choice (a fallback of 192 for DALI, 32 otherwise) and the DALIRestoreInfo records built in the write and ReadAdrDataInfo paths with bank 51. The other test items use other names for what looks like the same DALI-programmer case: DALI, Serial, DALIProtocol, DALRIVIK20140718ForProgrammer. The group item also uses DALRIVIK20140530ForProgrammer, which probably maps to the NFC programmer. I'm settling on PRG_DALI_Programmer and NFC_Programmer as the enum values every item compares against, and I'm changing each comparison to match rather than adding aliases to the enum, because aliases would keep the ambiguity alive. The using directives for DalrivikDb and DalrivikDb.DataAccess look unused here, so I'm dropping them. I still need to confirm nothing in the rest of the file depends on them.

This is a semantic change, not just a rename, in items that used Serial. Their branches will now fire only for the DALI programmer, and I should check that this is intended for the PR32Byte and PR64Byte paths. A test should pin this down per item. With eProtocolType set to PRG_DALI_Programmer, the DALI restore entries are queued and the 192 fallback address is used. With any other protocol, only the EEPROM image is updated and the 32 fallback applies. Callers that set eProtocolType elsewhere must also use the new values.